Three screens, the clock (Orologio), Item Number for the slave Vega, and the slave Vega cold configuration, have no end-to-end coverage against a connected board. Nothing checks that each one shows the value held in the board's memory when opened from the menu while connected. Nothing checks that an edit made on the screen is written back to that memory. A regression in how these screens read or write board addresses could ship unnoticed. I want an automated check that exercises each screen the way a user would, against a simulated board, and confirms both directions.

The existing BoardJobs tests already drive a simulated board. MakeBoard and b.Mem provide it, Line.Open binds it to a COM port, Connect and Disconnect wrap the session, and Child, Menu, Ctl and Until operate the forms. So I can cover these three screens with one connected test rather than per-form unit tests. I seed distinct values at the board addresses each screen uses: EPMA_ORAI1, EPMA_IN_2 + 1 and EPMA_ASSSETT. Distinct values make it obvious if a screen reads the wrong slot. The Item Number and cold-config menus are the Slave 2 variants, so I set Costanti.slaveC before connecting, since the slave menus probably depend on it. I also call EnableMenu once the connection holds.

For each form I open it through its menu entry, not by calling its load logic directly. That matches what a user does and catches wiring mistakes in the menu handlers. I wait with Until for the displayed text, then change the value and wait until the board memory reflects it. The clock and Item Number screens edit through scroll bars, so setting HScrollBar.Value should trigger the write. The cold-config screen edits a text box and commits on Enter. The handler TextBox_KeyDown is non-public, so I have to invoke it by reflection with a KeyEventArgs for Keys.Enter. It is clumsy, but it is the actual commit path, and setting the text alone would not prove anything.

Each form is closed and pumped before the next opens, so one screen's pending traffic does not bleed into the next. Disconnect sits in a Finally block so a failed assertion does not leave the line open for the other tests. The test should pin down both the initial display value and the written byte for all three screens.